The pirate-search compass panel's code is hard to follow because its local variables have generic or numbered names, like num, areaIndex2 and areaLevel2. One method also has a local gameObject that shadows the component's own gameObject property. The same name means the chosen level in one place, a model bucket in another and a list index in a third. Please give these locals names that say what they hold, so the level stepping, search refresh and model selection logic can be read and maintained. Behaviour must stay exactly the same.

Today the panel's logic is spread across a few methods that all use throwaway local names. In the add-level listener, num is a copy of _curLvIndex. In RefreshSearchUI, num is the level read from _listLv at the current index. In ShowPirateModel, num is the model bucket, computed as lv / 4 and forced to 0 when it falls outside 1 to 4. In the method that applies _defaultSearchPirateLv, num is the result of IndexOf. RefreshSearchUI also uses areaIndex2 and areaLevel2, even though the first branch's areaIndex lives in a separate block, so the suffixes tell the reader nothing.

The problem is readability, not behaviour. A reader has to work out what num means again in every method. The worst case is ShowPirateModel. There a local called gameObject holds the newly instantiated model, and it hides the component's inherited gameObject property. Elsewhere in the same class, the GetDrop callback in RefreshSearchUI checks gameObject == null to tell whether the panel still exists. Anyone moving code between those spots could easily mix up "this panel" with "the pirate model just spawned".

I'll rename each local for what it holds. The add-level copy becomes curIndex. The displayed and requested level becomes searchLv. The two area variables in RefreshSearchUI become areaIndex and areaLevel, which is legal because each declaration sits in its own if or else block. The bucket in ShowPirateModel becomes bucket, and the instantiated object becomes pirateModel. The IndexOf result becomes lvIndex. I'm keeping these as plain renames rather than extracting a helper for the duplicated area-level lookup in the two RefreshSearchUI branches. Pulling that out would change the structure of a method whose button visibility toggles are interleaved with the lookup, and that is more than this cleanup asks for.

Edge cases are about keeping semantics identical. searchLv must still be read only after SetLvMap has rebuilt and clamped _curLvIndex. It must then feed the text label, ShowPirateModel and GetDrop with the same value as before. The GetDrop callback must keep referring to the component's gameObject. Renaming the ShowPirateModel local does not affect that, since the callback lives in a different method, but it removes the shadowing for good. The bucket logic keeps its strict comparisons, and _dicPirateModel is still keyed by the bucket value. The loop over keys 0 to 4 still compares against that same bucket. The add-level guard is worth a separate look because it differs from the interactable condition RefreshSearchUI computes. I'm not touching it here, so this stays a rename only.

Nothing outside these methods references locals, so no other code needs to change. I should still confirm the project builds. That matters most because areaIndex is now declared in both branches of the same if/else, and the compiler must accept those as sibling scopes.

For testing, a check should pin down the user-visible behaviour. Stepping the level up and down should still update the label and the button interactable states, and should still record the chosen level through SetLandLvRecord. Levels in the same bucket should reuse one model, and only the current bucket's model should be active. Levels whose bucket is above 4 or below 1 should fall into bucket 0. A default search level that matches a listed entry should select that index. Finally, destroying the panel before the drop reply arrives should still be handled without error.